When headshots are disabled, a bullet that hits a head hitbox is reported as a generic "Body" hit. A training dummy's non-headshot hit is reported the same way. These hits should count as chest hits, so that body-part damage multipliers and hit reporting resolve to a real, specific hitbox.

Today `BulletProjectilePhysics` sets `info.HitBox` in two places. One uses the raycast's `HitboxIdentifier.Item` and the other uses a confirmed `hint.Hitbox`. Both read the same way: if `AllowHeadshots` is false and the hit is `EHitboxItem.Head`, it becomes `EHitboxItem.Body`. The problem is that `Body` is a catch-all value and not a specific body-part hitbox. Anything that looks up multipliers or effects for specific parts probably treats it differently from a real torso hit. I want a head hit with headshots off to map to `EHitboxItem.Chest` instead.

Both branches have to change together. Otherwise the hint path and the raycast path disagree, and the hint overrides the raycast. `TrainingDummy` uses `Body` the same way for non-headshot hits, so it needs the same switch to `Chest` to keep behaviour consistent. I should probably search for any remaining consumers that compare against `EHitboxItem.Body`. A test should pin that, with headshots off, a head hit on either path produces `Chest`. It should also check that with headshots on it stays `Head`, and that non-head hitboxes pass through unchanged.